The wish list information screen still reads the wish-list settings straight from the API gateway, while the rest of the app is moving to one shared settings source. It also compares against the old names of the presentation-type and alert-answer enum members, which are being renamed across the app. The screen should get its settings the same way the other wish list screens do and use the new enum names. It should behave exactly as it does now: same editing rules, same discard prompt, same closing behaviour.

Right now the view model calls agw.GetWishListSettingAsync() twice. Once is in Initialize, to set allowEditingOfWishLists. The other is in the branch for the information presentation, where allowChangeWishlist also depends on !wishList.IsSharedList. It checks presentationType against WishListInformationPresentationType.WishListInformation in two places, and it checks the discard-changes alert result against AlertAction.PositiveAction. The neighbouring wish list view models are switching to settingsService.GetWishListSettingAsync() and to AlertAction.Ok, and the availability check now uses AvailabilityMessageType.None. So this screen has to follow, or it reads settings through a different path and stops compiling once the old member names go away.

I'm keeping the change mechanical. Each agw call becomes a call to the settingsService that the base view model already gets through its constructor. The enum member becomes Information, and the alert check becomes AlertAction.Ok. I don't want to merge the two settings fetches into one. The second fetch sits inside the presentation-specific branch, and folding it into the Initialize result would change when and how often settings are read. That is a separate decision. The null handling stays as it is. A null response still counts as "editing not allowed" because of the ?. and == true checks, and a shared list stays read-only even when the site allows editing. I still need to check whether this file uses agw for anything else, so I know whether the field and its injection can go.

Tests should cover these cases. A null settings response leaves editing off. Settings that allow editing, combined with a shared list, still block changes in the Information presentation. In the discard prompt, answering Ok closes with an empty WishListInformationViewModelResult, and any other answer keeps the screen open. In the Information presentation with no edits, the screen closes without calling the update.